When a serializer instance reads an element that carries binary data, it stops reading and writing properties from then on. This stays true even for later elements that have no data. Those later objects silently lose their properties. A serializer should only skip property handling for the element that actually held binary data.

Right now CreateInstance sets isBinary to true on the serializer instance when it finds a "data" child in serInfo. Property reading and writing then short-circuit on that flag. Nothing ever sets it back. So if the same serializer handles a binary element and then a plain XML element, the plain one goes through base.CreateInstance but still has its properties ignored. The root cause is a per-call fact stored as instance state with no reset. I keep the field because the property routines probably read it. I clear it on the non-data path, just before handing off to base.CreateInstance, so each element decides the flag for itself. I also update the comment to say the flag lasts only until an element without data is read.

I should check whether anything between the data branch and its return leaves the flag wrong. Every path in the data branch sets it to true up front, so that branch is fine as it is. A test should push one serializer through a binary element and then a normal element. It should assert that the second object's properties are read and written, and that the first still skips them.